After an ENM019 enemy takes part in an attack chain, it stays unable to be knocked back. This happens both when the chain finishes normally and when the enemy is dropped from the chain early. Enemies should react to hits normally again once their part in the chain is over.

There are two places where an enemy's chain state is torn down. The ATT1_PHASE_END case clears IGNORE, RegCatch, RegBlow, STAT_GVASLOWER and the turn. The other reset path sets `_shotTurn` to -1 and clears RegCatch and RegBlow. Neither touches HITBACK_OFF. That flag is probably set somewhere while the chain runs, and I need to confirm where. Because nothing ever resets it, the enemy keeps ignoring hitback for the rest of the fight.

I'll clear HITBACK_OFF with `BtlObj_ResFlag`, the same way IGNORE is already cleared, and do it on both paths so an early exit doesn't leave the flag behind. I'll also update the ATT1_PHASE_END comment so its list of cleared flags stays accurate. Resetting a flag that was never set should be harmless, but I still want to check whether anything else sets HITBACK_OFF for another reason, since this reset would undo that too. A test should check that after a full chain, and after an interrupted one, the enemy no longer has HITBACK_OFF and gets knocked back by a normal hit.